The SuperAwesome banner/interstitial provider and the SuperAwesome video provider each carry their own identical copy of the SDK start-up logic. That logic reads the tier's config, starts the SDK with the parental-gate setting, and builds the initializer result. Any fix or tweak to how SuperAwesome starts has to be made twice and can easily drift. I want one shared start-up path for both providers, with the same runtime behaviour as now, so future changes land in a single place.

Right now both `SuperAwesomeAdNet.factory` and `SuperAwesomeVideoAdNet.factory` pass an inline lambda to `AdNetworkProvider.Factory<SuperAwesomeCfg>`. Each lambda calls `getCfg(initData.cfg)`, then `SuperAwesomeSDK.SuperAwesome.init(cfg.parentalGateEnabled)`, then returns `createData(cfg)`. The two bodies are character-for-character the same. Both classes take the same kind of `getCfg` selector over `LORVARELConfig`, so the duplicated part depends only on that selector. It does not depend on the network or on the ad type.

I'll lift this into an internal static method on `SuperAwesomeAdNet`. It takes the `getCfg` function and returns the `Fn<FactoryInitData, InitializerResult>` that the factory constructor expects. The banner factory then calls `init(getCfg)` and the video factory calls `SuperAwesomeAdNet.init(getCfg)`. I'm not making a shared base class or moving things into `SdkAdNet`. That class is the common parent of the other networks too, and SDK init is specific to SuperAwesome. A small curried helper keeps the call sites almost unchanged. I also considered caching the init so the SDK starts only once when both providers are active. That would change behaviour, and the order and frequency of init calls is not obviously safe to touch here. So each factory still triggers its own init, just as before. I'll add a short doc comment noting that both providers share this path.

Everything is inside this file, and the helper's signature matches what the constructor already receives, so no other code needs to change. A test should check three things for both factories: the selected config's `parentalGateEnabled` reaches `SuperAwesome.init`, the returned data comes from that same config, and each factory still calls init once per initialization.